Batch Add Surface Profiles always samples each surface along the alignment centreline. Civil 3D can build a surface profile at an offset from the alignment, for things like edge-of-pavement or ditch profiles, but the tool gives no way to ask for one. Anyone who needs offset profiles has to create them one at a time by hand. Each surface row in the batch should take an offset distance. The created profile should then follow that line, with positive offsets to the right of the alignment. Leaving the offset at zero should keep today's centreline behaviour.

Right now the creation loop calls Profile.CreateFromSurface with the profile name, alignment, surface, layer, profile style and label set style, and nothing else. The row the user fills in holds the surface, style and layer choice, plus whether to create the profile. There is nowhere to put an offset, so every profile is cut along the centreline. The Civil 3D API has a CreateFromSurface overload that takes an offset. The fix is to give each row an offset value, ProfileOffset, and pass it through to that overload. It should default to zero so existing runs behave the same.

I could instead offer one offset for the whole batch. But the rows are where per-surface choices already live. Someone wanting an EG centreline and an FG edge profile in the same run needs the offset per row. I also don't want to offset the alignment geometry myself or build an offset alignment. The API's offset argument already does what users mean by an offset profile.

The tests are the weak spot. The EG surface in the fixture rises from 10 to 20 along x but is level across y. FG is flat everywhere. So a profile sampled 5 off Main would read exactly the same as the centreline, and a test could not tell whether the offset was used. I'll re-tilt EG so it also climbs 0.05 per unit north, while staying 10 at the origin and 20 at (100,0). I'll set the corner elevations to 9.5, 19.5, 22.5 and 12.5, so the plane is z = 10 + 0.1x + 0.05y. Main's centreline profile is unchanged. A profile 5 to the right of Main, which runs east, sits at y = -5 and should read 9.75 at the start and 19.75 at the end. I'll assert those two end elevations after setting the first row's offset to 5. That checks both that the value is used and that positive means right.

Tilting the surface changes another fixture result. Side runs along y = 40 from x 0 to 50. Its EG profile now goes from 12 to 17 instead of topping out at 15. With FG at 5, Side's elevation range becomes 5 to 17 rather than 5 to 15. At the tenfold exaggeration the view test uses, the top of Side's profile view moves from 1300 to 1320. Its minimum stays at 1200, and Main's bounds stay at 1000 and 1150 because Main still spans 5 to 20. I'll fix that expectation and its comment, and update the comment on the fixture to describe the northward slope.

Outside this file, the real creation call needs the extra argument. The row view model needs the ProfileOffset property, and probably a column in the dialog so users can type it. The test stand's Profile probably needs a matching CreateFromSurface overload that samples at the offset, and the test reads the elevations it records. I still need to check how that stand works out "right" for an alignment, so the sign matches Civil 3D.

A few edge cases remain. Zero must give the centreline, which the existing tests using the default already cover. Negative offsets should sample to the left, and nothing here needs to forbid them. An offset large enough to leave the surface should fall under whatever Civil 3D does with surface gaps; I'm not adding checks for it. The profile name does not yet include the offset. Two rows for the same surface at different offsets would then get the same name, which is worth looking into separately.